Several local variables in the main form's code have names that hide what they hold. The startup code saves the stored style in `temp`. The transparency routine keeps a pixel count in `bytes`, and a comment has to explain that it isn't bytes. The menu auto-close check keeps the cursor position in a single-letter `B`. Next-page and previous-page each compute the target page in `num`. Anyone reading or maintaining this code has to work out what each of these means. I want them renamed to say what they hold. Behaviour must stay exactly the same.

Today the startup code reads QuranSetting.Default.Style into `temp`. It then sets the stored value to -1 and assigns `temp` back through the Style property. A comment explains this: the setter skips a value equal to the stored one, so storing -1 first forces setStyle to run once and lay out the controls. In the transparency routine, `bytes` holds Width times Height, which is a pixel count. The comment above it has to say so because the name suggests otherwise. The loop indexes pixels, and each byte offset is `position = i * 4`. The menu timer check calls GetCursorPos into a Point named `B`. It tests `B` against the rectangle of menuMain and, when menuCount is 2, also against menuSub. The next-page and previous-page handlers compute a target page in `num`, adding or subtracting one more when Style is 1 (two-page view), and assign it to this.Page.

None of this is broken. The problem is readability. `bytes` is actively misleading, since someone could easily think the loop walks raw bytes and multiply by four a second time. `B` and `num` carry no meaning at all. `temp` says nothing about the value being a style. So I'll rename them to `style`, `pixels`, `cursor` and `page`. I'll also trim the pixel comment so it only states the four-bytes-per-pixel layout; the "counts pixels, not bytes" remark becomes redundant once the name says it.

I considered extracting helpers instead, such as a point-in-rectangle test for the menu check or one page-step method shared by next and previous. The code does suggest both. But that changes structure, and this task is strictly naming. I'll keep the scope to renames so the behaviour is easy to confirm by reading. The Style reset trick stays exactly as it is, including its order: save, set -1, then reassign through the property.

Since these are locals, nothing outside their methods can refer to them. I still need to check that the new names don't collide with anything visible in those scopes. `style` and `page` sit inside a class that has `Style` and `Page` properties. C# is case-sensitive, so `Style = style` and `this.Page = page` resolve correctly. I'll double-check there's no existing lowercase field named `style`, `page`, `cursor` or `pixels` that a local would shadow in a confusing way. The second GetCursorPos call in the sub-menu branch refreshes `cursor` just as it refreshed `B`. Every use of each renamed local must change consistently, or the build will fail.

A rename like this mostly needs the build to pass. A behavioural check should still confirm the following: at startup the saved layout is applied; next and previous move by one page in single view and by two when Style is 1; the menu still closes after the cursor stays outside both the main and the sub menu; and the transparency effect still leaves the alpha of pure black pixels unchanged while setting every other pixel's alpha to the given level.